In the joystick controller, the private field that caches the head's `headController` component has a truncated, misleading name, `main_headcontroll`. It should read as what it is, a controller reference, so the joystick-to-head steering code is easier to follow and search.

The joystick script holds the `main_head` GameObject. In its setup code it fetches the `headController` component into a private field only if `main_head` is non-null. While `Control_bool` is set, it writes the normalized direction into that component's `move_dir`, mapping screen x/y onto world x/z, and falls through to an else branch when the reference is null. The field is named `main_headcontroll`, which looks like a typo. It hides the type it stores and does not match the `headController` class name.

I'm renaming it to `main_headcontroller` everywhere it appears: the declaration, the assignment after the null check, the null test, and the `move_dir` write. Behaviour stays identical. Because the field is private, no serialized Inspector data or other script can depend on the name, so nothing outside this class should need edits. I'm leaving the public `main_head` alone because renaming it could drop scene references. No new test is needed beyond checking that steering still drives `move_dir`.